The upgrade steps in this project do not build, because they pass `ITCTypeRequete` values under names the enum does not seem to define, such as `Creating`. This step and its siblings need to name the request kinds correctly so the database upgrade compiles and runs again.

This step builds two `ITCSQLCommande` objects, both with `ITCTypeRequete.Creating`. The first runs the `cst_ColumnExists` check and the second runs the `cst_AlterAddInternalGUID` statement. Sibling steps show the same kind of mismatch with other spellings: `Select`, `NonQuery`, `UPDATE`, `TR_UPDATE` and `SQLCOMMANDE_NONSELECT`. So the request kinds are probably referenced by names that no longer match the enum's real members, and the build breaks. The fix here is to use `ITCTypeRequete.Create` in both places. I still need to check `Create` against the enum definition. I will keep the same kind for both commands, as the sibling steps do, and leave the SQL, the existence logic and the result handling as they are.

I could add aliases such as `Creating` to the enum instead. I prefer not to, because that would make the request kinds even less consistent across steps.

The other steps that use stale names need the same correction, and there are probably more beyond those I have listed. A full build is the main check. A test should also confirm that this step still runs its existence check and then the ALTER, and that each command carries the `Create` kind.